When the client reconnects to the desktop server and the follow-up refresh of server information fails because authorisation is rejected, the failure escapes the async connection-state handler and can take the client down. Separately, the brightness and contrast change handlers are left subscribed during teardown. Reconnection should log the authorisation failure rather than crash, and teardown should fully unsubscribe.

Right now DesktopServerCallbackClientOnConnectionStateChanged sets ConnectionState and, once the state is Connected, awaits UpdateServerInformationAsync with nothing around it. It's an async event handler, so a DesktopServerServiceAuthorisationException thrown there has no caller to catch it, and it probably ends up as an unobserved crash. I'll wrap only that await and catch only DesktopServerServiceAuthorisationException, reporting it through NativeDiagnostics.Exception with the handler's name. The connection state has already been set before the call, so it stays as reported. Catching every exception would hide real faults, and an authorisation refusal is an expected runtime condition rather than a bug. Any other exception type still propagates as it does today.

In the teardown block the other hub events are detached, but BrightnessChanged and ContrastChanged are not. I'll detach SignalRHubServiceOnBrightnessChanged and SignalRHubServiceOnContrastChanged there too so the model isn't kept alive by them. The subscription side probably already attaches these, but that's worth a quick check. A test should raise a Connected transition while UpdateServerInformationAsync throws the authorisation exception and confirm nothing escapes and the error is logged. A second test should confirm that, after teardown, brightness and contrast events no longer reach the model.